The ControlCentralPage constructor carries warning noise: a stray double semicolon, and a local Color variable that is assigned twice but never read. Compiler and analyzer warnings should go away without changing how the page is colored, as part of a wider code-quality pass.

Today the constructor sets the page background from settings.GetRemoteBackgroundColor(), with a trailing empty statement after it. It then chains the extra background color into message, header and description, and also into a local Color c. The next line chains Color.Black into labelDescription, labelHeader1 and labelHeader2, and again into c. Nothing reads c afterward, so it only produces "assigned but never used" diagnostics. I drop the variable and the extra semicolon and keep the chained assignments. Each element still gets the same color, because the chain's value is the right-hand side either way.

This fits a broader cleanup elsewhere: redundant casts, simplified boolean expressions, Device.iOS instead of a string literal, and an unused local removed. No behavior should change. A quick visual check of the page is enough to confirm that backgrounds and label colors are identical.